The startup setup in the program's entry point (trace log, strings, licence, diagnostic-manager connection from the first argument) is tied to showing and running the main window. Other code, such as tests or tools, needs to get this same setup without launching the UI.

Right now Main turns on visual styles and turns off compatible text rendering. It then creates CommonAppFolderPath, attaches a TextWriterTraceListener writing tracelog.txt, and does the other setup. If an argument was passed, it sets ConnectorToDiagnosticManager.HandshakeDirectory and IsConnected. Only after all that does it build MainWindow, call Application.Run and save Settings.Default. Nothing can get the state MainWindow depends on without also starting the message loop. I'll move everything between the visual-style calls and the window creation into a public static method that takes the same args. Main will call it first, and its order and behaviour stay the same.

I'm leaving EnableVisualStyles and SetCompatibleTextRenderingDefault in Main. SetCompatibleTextRenderingDefault probably throws once any window has been created, so a reusable setup method shouldn't call it. The args guard stays as it is, so callers may pass an empty array. Calling the method twice would add a second trace listener. I'll note that in case a caller needs it to be idempotent. A test should call it with an empty array and with one directory argument, then check the connector's state and that the folder exists.